The in-app purchase code for the gem shop and VIP panel is hard to read. It is full of redundant casts: hashtable keys cast to object, components cast back to Component just to reach their game object or transform, an integer cast to object before string concatenation, and the item list cast to a base collection type to get its count. Names like `enumerator` and `o` say nothing about what they hold. I want this cleaned up so the purchase flow is easier to review and maintain. Behaviour must not change, since this code builds the shop and starts real payments.

Right now `NewIapItem.Inti` reads each field with keys like `hash[(object) "id"]`. `IapManager` reaches scene objects through forms like `((Component) this).gameObject`, `((Component) iapPanel).transform` and `((Component) newIapButton).transform`. The loop that clears old buttons walks `iapRoot` with a variable called `enumerator` and a loose `object o`. The shop list reads its length through `((System.Collections.CollectionBase) iapList).Count`. None of these casts change which member gets called. They only make each line harder to scan, and in a file that builds purchase buttons and hands an order id to `UCGameSDKBinding.Pay`, that noise makes review harder.

The fix is to drop the casts and rename the loop variables. A `Hashtable` indexer takes `object`, so a string literal converts to it implicitly. `IapButton`, `iapPanel`, `iapRootTable` and `normalIcon[i]` all expose `transform` and `gameObject` through `Component`, and so does `this` on a `MonoBehaviour`. I rename `enumerator` to `children` and `o` to `current`, because the loop walks the child transforms of `iapRoot` and the existing comment already describes them as buttons versus the inactive template. I keep the loop itself, including the `Coerce` fallback and the `UnityRuntimeServices.Update` call. Rewriting it as a `foreach` over `Transform` is tempting, but destroying objects while iterating goes through that runtime helper, and I don't want to change iteration semantics in a pure cleanup.

A few spots need care. For `iapList.Count`, `Array` here is probably the UnityScript array type. I have to confirm it exposes `Count` directly and doesn't hide or reimplement it in a way that differs from the `CollectionBase` view. If it shadows `Count` with a different meaning, removing the cast would change the loop bound. For `RuntimeServices.op_Addition((object) item.gemAmount, "个金条")`, removing the cast lets overload resolution pick freely. If there is an overload taking an `int` or something more specific than `object`, the result could differ, so I need to check the available overloads. Probably the object/string version still wins after boxing, and the product name stays a number followed by "个金条". I also have to check the element type of `normalIcon`. If it is declared as a plain `Object` rather than a component type, `.gameObject` won't compile without the cast.

In `Awake`, the behaviour stays the same. The singleton check still calls `DontDestroyOnLoad` or `Destroy` on the same game object, and the saved panel and table positions are still taken from the same transforms. The order-creation and pay path keeps its form fields and arguments; only the key cast on `"order_id"` and the `object` cast on `item.gemAmount` go away. The positioning of new buttons is unchanged: parent to `iapRoot`, copy the template's local z, then `Inti` and activate.

Nothing else in the project should need to change, because no public member is renamed and `Inti`, `OpenIapMenu` and the coroutine signatures stay as they are. `UCGameSDKBinding.Pay` still gets the same arguments, including the callback built from `GlobalOption.masterServerAd`.

A test should confirm that loading the shop from a sample `iap_list` response produces one active button per hashtable entry, in order, with the expected `myIndex` values. It should also confirm that reloading destroys only the active children and leaves the inactive template. Opening the menu should restore the stored panel and table positions. A non-special item should get the product name built from its gem amount plus "个金条", and a valid order response should pass the `order_id` string through unchanged.